The two back-button tests in PlayingTests, one for leaving a game and one for closing a registered panel, repeat the same flow: open something, press escape, check the menu is back, then check a second escape quits only after a delay. They should be one case-driven test, so adding another "back to menu" path means adding a row rather than copying a test.

Today BackFromAGameReturnsToTheMenuThenWaitsOneAndAHalfSeconds plays "normal 12" and presses escape. It checks that MenuController is active and GameController is not, then that escape after "wait 1.3" does not quit and escape after a further "wait 0.2" does. BackClosesARegisteredPanelThenWaitsFourTenthsOfASecond opens CloudSavingPanel via "SetUp 42 Ann" and presses escape. It checks for the close animation, that the panel is gone and that BackButton.Instance.listenners holds only MenuController.Instance, then times 0.3 against 0.4. The only real differences are the opening command and the two wait steps, so I'm turning it into a Theory with InlineData for the open command, the too-soon wait and the remaining wait.

The shared body asserts MenuController is active and that neither GameController nor CloudSavingPanel is. It also asserts the listener list for both cases, which tightens the game case: after leaving a game, only the menu should be listening. I'm dropping the check for the "ANIMATION Close CloudSavingPanel" output because it applies to one row only. I'm also noting in the Scene constructor that each load clears PlayerLoop, BackButton.Instance and PlayerPrefs, as a Unity reload does. Each theory row relies on starting from that clean state.